The view model's Groups and the socket feature's Sessions should be exposed as read-only observable collections, so outside code cannot modify them. The command browser widget and the socket connections view model must still react to their change notifications: rebuild the command tree, and add new connection items.

Today the widget's loaded handler subscribes OnGroupsChanged straight to vm.Groups.CollectionChanged, and the unloaded handler unsubscribes the same way. SocketConnectionsWidgetViewModel hooks _feature.Sessions.CollectionChanged the same way. Once these collections are typed as read-only wrappers, probably ReadOnlyObservableCollection, that event is no longer publicly reachable on the concrete type. It is only available through the INotifyCollectionChanged interface, so these subscriptions stop compiling. I could expose the mutable collections again, but that would undo the point of the change. So I cast to INotifyCollectionChanged at each subscription site.

The unsubscribe in OnUnloaded has to use the same cast so it still compiles, and the existing null check on Groups stays as it is. If the exposed type ever stops implementing the interface, the cast throws at runtime, so the property types in the other files still need a look. A test should pin down three things. Adding a group triggers BuildCommandTree. After unload, further changes no longer trigger it. Adding a session appends a SocketConnectionItemViewModel.